The Lua factory method that builds a database-backed grid is out of step with the current grid control and its list view model. It still configures them through setter calls and table-conversion helpers that the rest of the Lua bridge no longer uses, while the grid-select factories already set the view model's properties directly. The database grid should be built the same way, with fields, filter, ordering, column widths and alignments converted by the shared routines. A filter that is not a Lua table should leave the list unfiltered. Text wrap and scrollbar behaviour should stay as they are.

Right now the database grid factory reads the field names with the AsObjectList<string> extension on VelrinexLuaTable. It configures the LuaGrid through SetTextWrap, SetVerticalScrollbarVisibility and SetHorizontalScrollbarVisibility(false). It fills the DbGridListViewModel through SetDatabase, SetFilter, SetFieldsNames, SetFieldsAndColumnWidths, SetOrderBy and SetFieldsAndHorizontalAlignments, then passes the model in with SetGridViewModel. The filter is always wrapped: even when it is not an NLua.LuaTable, a VelrinexLuaTable gets built around null, and AsVelrinexFilterExpression is called on that. The grid-select factories in the sibling file now assign DatabaseObjectName, Filter, FieldNames and ColumnsWidth as plain properties. They build the filter with LuaMethods.ProcessConjunctions using AND and read field lists with LuaMethods.TableToStrings. This factory should match that.

So I assign the properties on the view model directly and hand it over through the grid's DbGridListViewModel property. Text wrap goes through the TextWrap property. For the scrollbars I use the ScrollViewer attached setters on the grid: Auto for vertical and Disabled for horizontal, which keeps the old effect of no horizontal bar. For the conversions I reuse the shared LuaMethods routines rather than keep separate extension methods on VelrinexLuaTable. The field list goes through TableToStrings. The filter goes through ProcessConjunctions with eFieldConjunction.AND, as the grid-select path does. Order-by goes through ProcessOrderBy. Using one set of conversions means a filter table written in Lua is read the same way by both grid kinds.

The one behavioural edge is the filter. I cast to NLua.LuaTable first. Only when that cast succeeds do I wrap it and run ProcessConjunctions; otherwise Filter is null and the list is unfiltered, and I update the comment to say so. The order-by handling keeps its existing check on orderBy itself. The hComm and vComm aliasing stays as it is, since both names point at the same instance. The field-name block keeps its behaviour: duplicate names still make ToDictionary throw. Only the source of the string list changes.

A test should build the grid with a non-table filter and check that Filter is null. It should build one with a table filter and check that the conditions are combined with AND, the same as CreateGridSelect does. Field order should survive into FieldNames. OrderBy should be null when no order table is passed. The grid's horizontal scrollbar should read Disabled and the vertical one Auto, and TextWrap should follow the argument. It is probably worth checking the remaining callers of the old setters and extensions, since other factories may still use them.